The store purchase test only covers buying with cash to spare, and it also requires the leftover balance to show again after the store is reopened. It should cover the edge case of buying with exactly the item's price, leaving zero, and after reopening check only that the vehicle stays sold.

Right now the test sets EarnedCash to 7500 before clicking BuyButton, so "500" is left. After BackButton it reopens the store and asserts both that totalCashText reads "500" and that Item_1 is "Sold". The buy only happens when cash covers the price, so the boundary that matters is cash equal to the price. That case isn't exercised. Going by the numbers, the price is probably 7000, so I'll set EarnedCash to 7000 and expect "0". The other checks stay: buyButton hidden, nextButton interactable, lessCashPanel hidden.

For the reopen step, I'm dropping the claim that the leftover cash is shown again. I'm keeping only the persisted "Sold" state for Item_1, and I'll fix the comment to match. Since nothing reads the reopened store after that, I'll call Open() without assigning it to store. The reopen is still worth testing, because reading PlayerPrefs after it still pins down that the purchase persists.